The level-building code moves the four wall containers and the four wall-prop containers under their parent objects using two hand-written loops. This is verbose and inconsistent with how the rest of the code groups objects. It should read more concisely, with the resulting hierarchy unchanged.

Right now, after the walls and props are built, two foreach loops walk over temporary arrays. One sets the transform.parent of container_walls_top, _bottom, _left and _right to container_wallContainers.transform. The other does the same for the container_wallProps_* objects under container_wallPropsContainers. The loops only reparent, but they take six lines and allocate arrays just to express "put these under that." I replace each loop with one call to Into. It takes the parent GameObject and the child transforms, which keeps the intent on a single line per group.

The main risk is that Into might not behave the same as assigning transform.parent. It could use SetParent with worldPositionStays false, or change sibling order. I still need to check its body to confirm it keeps world positions. Nothing after this point changes: zChecker and xChecker still receive the same wall and prop containers. A test should assert that each of the eight containers ends up parented correctly and that their world positions do not change.